The TObjectId enumeration is referenced under many inconsistent spellings across the schematic data model: eSchDataObjectId_Parameter, eSchParameter, OBJ_SCHPARAMETER, e12LObjectIdParameter, ESH_OBJECT_*_ID, plus typos such as eErrorMarket. This makes the code hard to read and search, and the same object kind looks like several different kinds. The identifiers should follow one short, uniform naming style, such as eParameter, eImage and eJunction. Call sites in the import/export code need to use these names so the enumeration can be cleaned up consistently.

In this export code the object id filter adds eSchDataObjectId_Image to the spatial objects array before iterating. A placeholder hidden parameter is created with eSchDataObjectId_Parameter. The graphical object loop skips eSchDataObjectId_GraphicalImage and eSchDataObjectId_Parameter. Temporary auto-junctions are created through CreateDataModelObject with eSchDataObjectId_Junction. Elsewhere in the project the same parameter kind is spelled eSchParameter, OBJ_SCHPARAMETER or e12LObjectIdParameter, depending on the file. The enumeration is being normalized to a single short form, so every usage has to move with it or the build breaks.

The change here is purely mechanical. The image, parameter and junction ids become eImage, eParameter and eJunction. The behavior must stay identical: the same objects pass the filter, parameters are still excluded from the generic graphical export, and the auto-junctions are still built and written through the ordinary junction writer. I leave eSchDataObjectId_GraphicalImage alone in this file. Whether it gets a new name, and whether it is distinct from eImage, still needs a look in the enumeration itself. I won't guess a mapping. The renaming should only merge names that already meant the same value. If two old spellings actually had different numeric values, collapsing them would silently change filtering. So I need to check the enum definition, and anything that depends on numeric ids in file formats, rather than assume the names were aliases.

Other files need the same treatment: the harness objects, hyperlink, the error-marker factory case, the importers and the sheet-copy iterator. Tests should confirm that exporting a sheet with images, components that have fewer than eight field parameters, and auto-junction points produces the same output as before the renaming.